When the player is swimming in the game scene, nothing shows them how to get back out of the water. The nearest water ladder should be marked on screen while it is visible. When it is out of view, such as behind the camera, an arrow around the player should point toward it. A swimming player who has lost track of the ladder should never be left without a way back.

The game scene's SwimUI currently builds only the swim tutorial and the boost button's ring, so nothing points a swimming player to a ladder. I plan to add two parts to it. The first is a marker on its own canvas that follows the nearest ladder on screen, using SUIFollowTarget driven by SUINearestLadder on its parent. The second is an arrow on a separate direction canvas, driven by SUIDirectionLadder. Each gets a CanvasGroup so visibility is a matter of alpha. The arrow starts at alpha 0 so it never flashes on at start-up. I am reusing the existing follow-target component rather than writing a new positioning path. The two canvases are kept apart so the marker and arrow can be shown independently. The header comment of the game-scene builder should mention the swim hints.

The edge case that matters is a ladder behind the camera. A naive world-to-screen projection can still land inside the screen there, so "on screen" has to take depth into account, probably by requiring the point to be in front of the camera. The test builds a WaterLadder with IOWaterLadder ahead of the player and drops the player into the sea short of it. It then checks that the state is SWIM, the marker's alpha is 1 and the arrow's is 0. Next it moves the ladder behind the camera and expects the reverse, with no exceptions raised.